The Powerup class has a few spots that are hard to read. In GetDuration, the variable levelBonus holds the promo doubling for grippy gloves or jumpy shoes, yet the name suggests it has something to do with the powerup level. GetPickupType spreads a single enum conversion across throwaway locals, one with an unclear name. The XML definition loader calls the stats node element2. I want these tidied up so the intent is obvious to the next reader, with no change to durations, pickup mapping or how definitions load.

GetDuration starts with a factor of 1. It sets that factor to 2 when the type is magnet and Game.profile.BribeRixPromoGrippyGlovesActive() returns true, or when the type is jumpShoes and BribeRixPromoJumpyShoesActive() returns true. It then returns (curLevel * 3 + mDef.mBaseDuration) times the factor. The level is already counted in the curLevel * 3 term, so calling the factor levelBonus misleads the reader. I'm renaming it durationMultiplier, since it scales the whole duration. The explicit (float) cast on curLevel can go too. Multiplying an int by 3f promotes it to float anyway, so the arithmetic and the result stay the same.

GetPickupType turns mType into its string, parses that string as an ePickupType, and returns the result through two locals. One of them is called popupseed, and it's unclear what that name is meant to say. Collapsing this into one return expression keeps the behaviour exact, including the exception that Enum.Parse throws if a powerup name has no matching pickup type. I'm deliberately not replacing the string parse with a direct cast or a lookup table. That would change the mapping semantics, and it would need the two enums to be checked against each other, which is outside a readability cleanup.

In the loader, element2 is the "stats" child of each powerup element. It supplies mLabel, mBaseDuration, mHasLevel, mConsumable and the optional Start/End attributes. Renaming it stats matches the XML it reads. The parsing calls, the empty-attribute checks and dictionary.Add all stay as they are. A duplicate name still throws, and a missing stats node still fails the same way it does now.

Nothing outside this class should need to change, because no public signature moves. A test should pin GetDuration for magnet and jumpShoes with the promo on and off at several levels, and for some other type. It should confirm that GetPickupType returns the same enum for each powerup, and that loading the definitions yields the same PowDef fields as before.